The training popup should never offer a cancel option. Today it appears once a member's training has started, and tapping it ends the training with no gain. Since the option is going away, its test must stop expecting a working cancel.

Right now `TrainingSystem.set` hides `training_cancel` only when `training.onoff` is 0, so the button appears once training has started. The test `ACancelOnlyWhileTrainingEndsItWithNoGain` relies on exactly that. First it taps cancel before a start and checks that `PopUpTraining` is still open. Then it starts training, calls `training_up(35)` and taps cancel again. It expects the popup to close, `f3/training_mark` to be inactive, the member's `onoff + kyoka_num` to be 0 and `Rogue.Kyoka_Num` to be 0. Once `set` hides the cancel button in every state, that second tap hits an inactive button and the test's premise is gone.

I could rewrite the test to check that cancel stays hidden both before and during training. But the line in `set` that hides the button before any branching already makes that plain, so I am dropping the test. Its first half, that cancel is not offered before a start, still holds. `TheGainShrinksBy2Every25RaisesButNeverBelow1` and the other tests in the class need no change.